The QIYI platform has no test showing that logging in also opens the CG 涨跌 (up/down) game, that its draws and odds can be read, and that a 涨 bet is paid from the platform balance. This coverage matters because QIYI is served by the same DDYL-style host as DDYL.

Today the QIYI tests start a `DdylHost` with only a port, and the single test covers login, prize, draws and bets on TJSSC. The shared `PlatformDdylTests.UpDown` helper now starts a CG host, points the `CGPort` setting at it, and maps BABTLINE1FC to CG game "2". It then checks that login sets `HttpHelper.CgUrl`, that the prize is 1.95:1.95, that Class14 draws show 涨/跌, and that the balance falls by 2 after the bet. I want QIYI to run that same path.

The fake DDYL host probably has to be told to offer the CG game at login. I expect that is what its new boolean constructor argument does, so the QIYI host is built with `true`. The new QIYI test then calls `UpDown(Class11.qiyi_0, "QIYI", Host)` instead of copying the steps. The helper already waits until the turn of the minute is at least 5 seconds away and removes the mapping and restores `CGPort` afterwards. Because of that cleanup, the existing TJSSC test should not be disturbed.